Test helpers are copied across test classes. The audio/video tests keep their own routine that measures an MP3's length from its frames, and the images tests have a second, looser one that neither checks the file header nor skips an ID3 tag. The step that lets the start form be shown again without rerunning Start_Load is written once in the audio/video tests and again, in another form, in the start tests. Each helper should exist once, shared by every test class.

Right now AudioVideoTests has a private Mp3Seconds that asserts the file begins with "ID3" or an MPEG frame sync, reads past any ID3v2 tag with NAudio, then adds up SampleCount / SampleRate over the Mp3Frames. ImagesTests has its own Seconds that opens the file and sums frames straight from the first byte. It has no header assertion and no tag skip. Its calls only require a length greater than 0.5, so they should still pass. The stricter check also gives ImagesTests a clear failure if its answer file is not a real MP3. AudioVideoTests also has a private StartLoaded that removes the Start_Load handler from Forms.Start's Load event through reflection on Form. StartTests does the same with RemoveHandler and a delegate built from GetMethod with explicit Instance and NonPublic flags.

The School module already holds shared fixture helpers that the test classes use, so I'm moving both routines there as public members. Mp3Seconds keeps the stricter version. StartLoaded keeps the CreateDelegate-by-name form that AudioVideoTests already relies on. Its summary should say why it exists: showing Start again, as on Back from an exercise, must not run Start_Load a second time. In AudioVideoTests I drop the private copies. In ImagesTests I delete Seconds and switch its three calls to Mp3Seconds. In StartTests the inline flags and RemoveHandler give way to a call to StartLoaded. Because School is a Friend module, the test classes still need a look to make sure they sit in the same assembly. The existing tests are what pin this down: the images length checks, the audio/video tests, and the start tests' setup should behave as before.